Building the payment mode list on the main screen crashes when the B2B options load comes back with nothing from the database and leaves the collection null. The B2B entries should simply be skipped in that case, so the screen keeps working and card payment modes still appear.

In MainScreenViewModel, the method that builds uiPaymentModes runs a foreach over AvailableBankCards and then another over AvailableB2BOptions. Neither has a null check. The comment above the first loop says the B2B load sets AvailableB2BOptions to null when the database returns null. That makes the second loop throw, and the whole payment mode list fails to build even though the cards were added fine. I'll enumerate AvailableB2BOptions ?? new ObservableCollection<B2BPaymentOptionLite>(), so a null collection just contributes no items. I'd rather not change the load code to assign an empty collection. Other code may probably rely on null meaning "not loaded", and that still needs a look.

The same null risk on AvailableBankCards stays as it is. I only narrow the comment so it no longer claims the B2B loop has the problem. A test should set AvailableB2BOptions to null with some bank cards present. It should assert that building succeeds and yields only the card entries. With B2B options populated, they should still appear.